The initial SQLite app-data migration "20240312115822_v0" is spread over several files. Each declares its own `DropAppDataSchema` class with the same attributes and its own Up and Down. The project cannot treat them as one migration. It should run as a single migration that creates, and on rollback drops, every table those files define.

Each file has its own `DropAppDataSchema : Migration`, tagged with `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]`, and overrides Up and Down. That gives several classes with one name, and one migration ID claimed several times. I could give each file its own migration ID. A comment on one of them warns against that: changing the ID makes an existing database see the step as not yet applied, so Up would run again on tables that already exist. So the ID must stay as it is. I will make the class partial in every file and turn each Up/Down into a private numbered part, such as `Up_205` and `Down_205`. A single place then carries the attributes and the real overrides, and calls the parts.

Order matters in that aggregate. One Down comment says managers must be dropped before AppFSMMachines20 because they reference it. Another part drops a table that has a foreign key. So Up and Down need an order that respects those links across parts. One file is written differently and uses a fully qualified DbContext attribute. I still need to check that it sits in the same namespace, or the partial classes will not merge. A test should:
- apply the migration to an empty SQLite database and check that every table exists
- check that only the one history row is recorded
- roll back and confirm that all tables are gone